The loader cannot recover when the default version copy fails partway. A half-filled "0001" folder still counts as an installed version, so the next start tries to load an app assembly that isn't there and crashes before anything is logged. If the default copy is retried, it fails again because the files it already copied exist. Separately, after the old folder structure is deleted, writing the error log can itself throw. The loader should skip incomplete version folders, finish an interrupted default copy, and always log its failures instead of crashing silently.

Right now Main treats every subfolder of VERSIONS_FOLDER as a version. It copies the default only when the folder is empty, then hands the array to RunApp. RunApp takes the last entry by name and calls Assembly.LoadFrom before its try block. If a previous run left "0001" half copied, the array isn't empty, so no copy happens. "0001" is then picked as latest, and LoadFrom throws outside the try. The exception leaves without going through the logging and message path that the try's catch uses for a failed construction. I want a folder to count as a version only if it contains APP_ASSEMBLY_NAME_DLL. I apply that filter both to the first read and to the re-read after the default copy. A broken "0001" then looks like no version at all and triggers a fresh copy. One thing still needs a look: the filter combines the enumerated path directly with the dll name, while RunApp combines VERSIONS_FOLDER, latest and the dll name. I should check that both resolve to the same file for the paths Directory.GetDirectories returns.

Once the broken folder no longer counts, the default copy runs again into the existing "0001". CopyDirectory calls FileInfo.CopyTo without overwrite, so it throws on the first file that is already there. Passing overwrite true fixes that and lets the copy fill the folder again. The other option is deleting "0001" before copying. That adds another delete that can fail on locked files, while overwriting is the smaller change and matches what the surrounding comment should say. I also move the LoadFrom call inside the try. Even with the filter, the assembly can be present but unloadable, and that failure should take the same logged path as a missing App type.

The third problem is WriteError. It appends to loader.log under LOGS_FOLDER. The cleanup that deletes the old folder structure can remove Logs, and then the catch that reports that failure throws from WriteError itself. That exception escapes Main with no message box. Calling Directory.CreateDirectory(LOGS_FOLDER) at the start of WriteError is harmless when the folder exists. It covers every caller, not just that one catch. The comments near the copy and the cleanup catch need rewording so they describe the new behaviour.

Tests should cover four cases. First, a versions folder holding only an empty or partial "0001" leads to a default copy and a successful load. Second, copying over a partially filled "0001" succeeds and replaces the files. Third, a folder without the assembly is never chosen as latest, even when it sorts after a complete one. Fourth, WriteError succeeds after Logs has been deleted.